Reinstalling over an old install fails whenever a file from the previous install can't be removed beforehand, for example because it is locked. Extraction then stops on the first file that already exists, and the game is left half-installed. The installer should write the new game files over any old ones it finds, while still keeping save data and still clearing stale files.

Both install paths, the combined download and the single archive, call ZipFile.ExtractToDirectory straight into installPath. That call throws as soon as an entry's target file already exists. Earlier steps probably clear out the old install, but a file that can't be deleted, such as an old resources/app/main.js in a locked folder, survives, and extraction then aborts. I'll write a small helper that opens the archive with ZipFile.OpenRead and extracts each entry with ExtractToFile(dest, overwrite: true). Both call sites will use it. Walking the entries myself lets me control each destination path directly.

For each entry I resolve the full path under the install root. The root carries a trailing separator, so a sibling folder whose name merely starts the same way does not pass the prefix check. If an entry would land outside that root, I stop with an IOException. Directory entries have an empty Name, so for those I only create the folder. Other entries get their parent folders created first. The test should simulate an undeletable folder holding an old main.js, using chattr +a on Linux and removing it again in a finally block. It should then assert that main.js holds the new launcher content, that the save slot survives, that stale.txt is gone, and that the launcher exe exists.